The xUnit test methods in the LoyaltyClub test suite carry prefixes such as J1_, J2_, J16_ and J28_ in front of otherwise descriptive names. Those codes mean nothing to someone reading a test report, and they are out of order, so J9 comes after J13 and J28 before J27. The tests should be named only by the behaviour they check, so that test runner output reads as plain statements about the app. Test bodies and coverage stay exactly as they are.

Each [Fact] here is already named after what it checks, for example APromotionOpensFromTheHomePage, DirectionsGoFromThePositionToTheShop and ACouponShowsItsBarcodeAndTheHistoryItsUsedCoupons. The J-number sits in front of that as an extra label. The numbers are not sequential within a class. J16 follows J2, and in the card and cheque tests J9 appears after J13 and J28 before J27. So the prefix does not set order, and xUnit does not run tests by name order anyway. To a reader the prefix is only noise.

I am only stripping the prefix, not rewording the names, because the rest of each name already states the behaviour and the tests stay easy to recognise. Renumbering into a neat sequence would keep a code nobody can read and would need updating every time a test is added. The same renaming applies in the other test class, which covers card, office, cheque and message scenarios, so the two classes stay consistent. Within each class the new names should still be unique. The removed prefixes were not the only thing that differed between them, and none of the remaining names collide, but I should confirm that across the project.

Method bodies stay untouched. That includes the s.StartSignedIn and s.OpenMenu calls, the asserted strings such as "maps: route 48,42,34,99 -> 48,4203,34,9897", and the AddCard helper. No new test is needed. The check is that the suite builds and still discovers and passes the same number of tests. It is also worth searching for anything that filters tests by the old J-prefixed names, such as run scripts or notes, which would probably need updating.